There is no quick way to reach the hanger options: clash highlighting, clash adjustment and how parts are sized. Users must open the hanger configuration dialog and switch tabs by hand. Add a ribbon command that opens that dialog straight on its options tab.

The dialog is driven by TabStartupFocus, a ConfigurationTab value with Default, HangerConfiguration and EmbedConfiguration. The options page has no member of its own. The new ribbon command will call HangerConfigurationCommand.ShowConfigurationDialog with a new HangerOptions value, so the form has to honour it. I still need to check whether the other two values are already acted on anywhere before I make OnLoad the place that reads the focus. I put the handling in an OnLoad override, after base.OnLoad, so the designer has built the TabControl and its pages before I set SelectedTabPage.

A switch with no default branch leaves Default on whatever page the designer selected. An unknown value does the same, so existing callers keep their behaviour. Each tab value other than Default maps to exactly one page. A test should open the form once with each value and check the selected page, including that Default does not move it.